The gorilla often faces the wrong way when it starts an attack. It turns the right way only when the target is on one side; otherwise it swings away. It should turn to face its target on either side so its attacks connect and look right.

When an attack begins, the gorilla calls RotateTowardsPosition(target.position, 360f) and passes the result through Mathf.Abs before calling _transform.Rotate. Taking the absolute value throws away the sign, so it always turns the same way and only faces the target when the target happens to lie on that side. The switch from chasing to Monster_States_Gorilla.Attack rotates by num, a value worked out earlier in that method, so it is probably just as unreliable.

I want both rotations to use the signed angle to the target, taken through the shared Angle() helper that the KingKong, Wyvern and Demon attack code are also moving to. I could instead call RotateTowardsPosition with a turn speed of 0 to get the signed angle, but one common helper keeps all the monsters consistent. I still need to check that Angle() handles a null target, though target should be set in both places. A test should put the target to the left and then to the right of the gorilla and check that it ends up facing it both times.